When the same header checker is reused to parse several files one after another, state from an earlier parse carries into the next. The element stack, the root element and the stop tag are never reset, so a later file can be parsed against leftovers. Each parse should begin from a clean starting point.

Right now parseHeaders is synchronized and calls saxParser.reset(), but the handler fields rootElement, stopTag and parents are left as the previous call ended. If an earlier file stopped partway, for example through the STOPPED_OK path, parents can still hold open elements. rootElement and stopTag then describe that earlier file. The next parse starts nested inside stale context and may stop on the wrong tag. The fix is to reinitialise those three fields at the start of each call: rootElement to null, stopTag to its default "Файл", and parents to a new ArrayList. I do this after the early false return and before the try block.

I am deliberately not clearing the header values themselves. A file that lacks a header keeps the value read earlier, and the doc comment should state that plainly instead of claiming everything leaks. Resetting only parser-navigation state seems the narrower choice, because callers probably read the header fields after the call. The default stop tag needs checking against wherever it is first set, so the two don't drift. A test should parse a truncated or stopped file and then a normal one with the same instance, and check that the second one resolves its root and headers correctly.